The method that saves the memo window state and rewrites the config file on exit is spelled "dataSet_and_wight", which is a misspelling of "write". It is misleading to read and to search for. It should carry a correctly spelled name wherever it appears.

In this form, dataSet_and_wight reads the screen bounds with Screen.FromControl(this) and records the memo window state. Both exit confirmation paths call it right after main_textRead and before Exit_process. The name almost certainly means "write", and the typo also shows up in the comments on Memo_set and on the restart path that explain how the config lines are produced. I want the name to say what the method does, so I rename it to dataSet_and_write instead of leaving it alone or adding a wrapper. The method is private, so there are no outside callers to keep working.

The same method with the same misspelling exists in the sibling form classes in this namespace and the others, TalnoNia, KenKenTyu200, KenKenTyuPLUS260E and VelmeDex. I rename it in all of them in one pass so the forms stay consistent. That includes the comments that refer to it, such as the notes saying the closed-memo defaults match its literals. The behaviour does not change. A build is the real check here, along with a search confirming that no "wight" references are left.